In the equipment panel, if you wear a piece of equipment and then open bulk sell (or decompose), the list still includes the item you just put on. The total shown is too high, and confirming would try to sell something that is no longer in the bag. Sell and decompose should offer only what the bag actually holds. Once the last sold item is gone, the bag view should refresh to show the new capacity. I want a view-level test that covers this whole flow from the city.

Right now `IcEquipSellOrFenJieUI` builds its list by walking every slot from 0 to `bag.maxCount` with `GetItem(i)`. It keeps any equipment whose `m_bSell` or `m_bDecompose` flag matches `m_type`. When an item is worn or moved, it keeps its old slot in `GetItem`'s slots, so a slot walk still finds it. That is why the worn 铁剑 shows up in the sell list and its price is added to the total. I could clear the slot when an item is worn, but other code probably depends on slots being kept. Changing that is a wider risk than the bug calls for. The narrower fix is to ask the bag for what it can sell or decompose, `GetCanSellItems()` when `m_type` is 0 and `GetCanDecomposeItems()` otherwise. The loop then only needs to check that the item has a definition and is an equipment type. The decompose path gets the same fix, since it walked the same slots.

The test has to reproduce the order that triggers the bug. Enter the city and open the equip panel. Wear the first row's item and wait until the backpack's `GetItemCount()` is 10. Then open sell and confirm the sell type. The price label should read `FormatGive` with 140, which is only the three remaining items (60, 20, 60) and not the worn one.

After the sale is confirmed, two more things need pinning down. The capacity label should reach "7/50", which shows the bag redraws once the last of the three removals arrives and not after the first. Gold should end at 290. The short sleeps before the clicks are there so each click lands once the panel's buttons respond.